Labels placed on a chart, for example from the objects toolbar, never show their text. The corner and offsets are worked out, but nothing appears in the window. A label should show its text at its chosen corner (top-left, top-right, bottom-left or bottom-right), offset by its X and Y distances, the way users expect when they add a label.

The label renderer takes the LabelDataCacheTool, gets the text size from GetTextSize(gr), and then, based on CornerNum 0 to 3, works out a left and top2 inside the window's ClientRectangle. For the right and bottom corners it subtracts the text width or height so the distance is measured to the label's near edge. Those locals are then thrown away. Nothing records the position and nothing is drawn, so the label stays invisible. The text size may also be stale, because nothing refreshes it from the current Graphics before it is read.

My fix is to refresh the text size with UpdateTextSize(gr) before GetTextSize, and to pass each branch's coordinates to SetTextLocation. After the branches I draw once with DrawTextArea(gr, TextArea, SelectedArea). That single draw also covers a CornerNum outside 0 to 3, which matches none of the branches. In that case the location is never set and the label probably draws at whatever location it already had; that still needs a look. The test should place a label as the toolbar does. It should grab a frame before and after, then check that enough pixels change in a small area starting at the top-left corner plus XDistance and YDistance.